When a mannequin is created again for the same shop entry, the skin preview texture from the earlier creation is not cleaned up, so textures pile up each time the shop opens. Re-creating a mannequin should destroy the previous texture and give the entry a fresh one.

Mannequin.CreateMannequin(first) builds or reuses the mannequin and renders a preview into first.skinImage.texture, which is 180 wide. When it is called again for the same entry, it probably hands back the same mannequin but assigns a new texture without disposing of the old one. The old texture stays alive as a leaked asset. The fix is to destroy whatever texture the image already holds before assigning the new one. A simpler route would be to reuse the existing texture. I prefer destroying it because the size or format may differ, and the test can then observe the old one going away. Destroy is deferred, so the check has to wait a frame.

The test holds on to the current texture and calls CreateMannequin(first) a second time. It asserts that the call returns the same m. After Run(0.1f), it asserts that the old texture compares equal to null under Unity's destroyed-object semantics and that skinImage.texture is non-null again.